The headless text dump that reports what is on screen only lists legacy GUIText labels. Any label drawn with the newer UI Text component never appears in it. With new scenes (Salvo, Tutorial, Escape) now registered, their on-screen text should be reported the same way, so a run shows what the player would read.

Right now the snapshot loop builds a `now` dictionary from GUIText objects. It keeps one only when it is enabled, its text is non-empty and its colour alpha is above 0.05. Each entry goes under the key "text " plus the object's name, with newlines escaped. After that, entries are printed only when they change, with a 0.25 s throttle for everything except "flight". UnityEngine.UI.Text components are never scanned, so canvas-based labels are invisible to the dump. The new scenes probably rely on them, though I still need to check that.

I'll add a second FindObjectsOfType pass over UnityEngine.UI.Text with the same key scheme and newline escaping. They then flow through the existing change-detection and throttling unchanged. I'm leaving out the alpha check here, since UI Text fades are often done through a CanvasGroup, and the colour alone isn't a reliable signal. Keys are shared across both kinds, so a UI Text and a GUIText with the same name overwrite each other, and the UI Text wins. A test should load one of the new scenes and confirm that a UI label's text shows up once, and shows up again only after it changes.